The tests answer Mono's own modal forms (message boxes, file dialogs) with helpers that are copied between test classes. One copy sits in SfogliaTest, and another test class reaches into it. LavoroTest keeps its own near-identical fnRispondiForm. These helpers should be shared in one common place next to the existing fnRispondi, so the duplication and the odd cross-class dependency go away.

Today SfogliaTest has a public shared fnRispondiNome. It starts a 100 ms Timer that looks in Application.OpenForms for a visible form whose DialogResult is still None and whose type name matches. When it finds one, it disposes the timer and runs the action on that form. RecuperoTest calls it as SfogliaTest.fnRispondiNome, so one test class depends on another's internals. LavoroTest has a private fnRispondiForm with the same logic; only the order of the conditions differs. The natural home is clsAmbiente, which already has fnRispondi for forms the tests can name. Putting fnRispondiNome beside it as a public shared method keeps both kinds of answering together.

So I move the method into clsAmbiente unchanged and delete both copies. fnRispondiFile in SfogliaTest and every call in LavoroTest and RecuperoTest then call clsAmbiente.fnRispondiNome. Behaviour should not change. The nested cases still work because each call makes its own timer: a confirmation followed by an error box, or two message boxes for the same formulario. A grep for any other caller of the old names is worth doing. The existing tests that delete records and drive the file dialogs should still pass as they are.